The shutdown and cleanup code in HttpReceiveService has dead statements and stray blank lines. Locals are set to null just before they go out of scope, and one local is captured and then never used. Readers may take these for real cleanup when they do nothing. The cleanup should be tidied while behaviour stays exactly the same.

Today the teardown for `_tm` and `_tmWatchDog` copies the field into a local `tm`, clears the field, and cancels `tm.cts` if it is set. It then assigns `tm = null` right before the local leaves scope. The loop over `_recvTaskList` does the same after removing each entry and cancelling it. None of these null assignments affects collection or behaviour. In the `_cert` branch, `var cert = _cert;` captures a value that is never read, so the only real effect is `_cert = null`. I am removing those no-ops and the blank lines around them. I am keeping the copy-then-clear order and the existing try/catch wrappers as they are.

I am not adding disposal of the certificate or any other new cleanup here. That would change behaviour, and the goal is purely cosmetic. The related rename of `aa` to `task` in the other Dispose path follows the same intent. No new test is needed beyond confirming that existing shutdown behaviour still holds: cancellation still fires on each `cts`, and the fields end up null.